The third-party cheque details report can show out-of-date data. If the service client is replaced while a request is still running, the old request's completion still updates the screen, and its handler is left attached to the wrong client. Only the current client's response should be applied.

Right now mClient_getThirdPartychequedetailsCompleted sets IsLoading to false at once. It then detaches itself from whatever mClient currently points to and goes on to process e.Result into lstDetails. If mClient has been swapped for a new MISReportsServiceClient since the call began, two things go wrong. The unsubscribe runs against the new client, so it removes the handler that belongs to the newer request, while the old client keeps its own. And the stale result overwrites the data, clearing IsLoading even though the newer call is still pending.

My fix is to unsubscribe from sender, cast to MISReportsServiceClient, which is always the client that actually raised the event. After that, if sender is not the same reference as mClient, I return early. IsLoading moves below that check so only the current request clears it. A test should start a call, replace mClient, complete the old call, and check that lstDetails and IsLoading stay untouched and that the new client still fires the handler.